Editing a floor on the housekeeping floor master page corrupts names that contain an apostrophe. A name like "Guest's Wing" is saved with the apostrophe doubled, and the wrong value then shows in the grid and in reports. Saving an edit should store the name exactly as entered, apart from the existing trimming and upper-casing. The page class should also stop declaring its own copies of the page's server controls, so that it builds cleanly with the rest of the page's generated code.

Right now the edit branch sets _florDto.sFloorName from the trimmed, upper-cased input and then replaces every single quote with two. It hands the DTO to _hkBLL.saveEditFloor with "E". That doubling only makes sense if the value is spliced into SQL text. If saveEditFloor passes the name as a parameter, which I believe it probably does, the doubled quotes reach the table as data. So I drop the Replace and keep Trim and ToUpper. sFlorCode stays as it is, read from the hidden field. I still need to check saveEditFloor and the add path, to confirm nothing builds the statement by concatenation and that the insert doesn't double quotes some other way. Otherwise adds and edits would store the name differently. A test should edit a floor named with an apostrophe and confirm it reads back with a single apostrophe. It should also check that a name without quotes still saves upper-cased and trimmed.

The class also declares WithEvents fields for ScriptManager2, txtFloorName, hidFllorCode, grdFloor, btnSave, UpdatePanel1, form1 and other controls. Those belong in the page's designer partial, and having them in both places probably gives duplicate-member errors. I remove them from this class. I need to confirm the designer file declares every one of them, including the oddly spelled titile and UpdateProgess1, so that any handler or code using them still compiles.